The playlist window currently does nothing when its save button is pressed, and because the close prompt presumably relies on that same button when the user chooses to save first, agreeing to save on close quietly loses the edits. The window also opens in its default colours and ignores the theme the user picked, unlike the edit-information window. Saving should write the song lists into the folder of the playlist currently open, both from the button and from the close prompt. On opening, the window should show the saved theme the same way the other windows do.

In the Selected_Playlist window there is a set of methods, playlist1 through playlist24, that write the open lists into a slot's folder. There are also the theme routines Classic_silver, default_black, aqua_blue and pacific_red. Nothing wires Button5 to the save routines, so a click saves nothing. Button2 probably calls Button5.PerformClick when the user agrees to save before closing, so that path is empty too. The form also has no Load handler, so none of the theme routines runs when the window opens. The only link between the window and a slot is Label2.Text, which the main window and Edit_Information set to the slot's name.

For saving I compare Label2.Text with each Playlist1_Name to Playlist24_Name setting and call the matching playlistN routine. Form1 already builds method names with CallByName, and a loop over the settings indexer would be shorter. But that is late binding, and it probably cannot reach these routines if they are private. Explicit calls keep the compiler checking all 24 names, so I write them out. Each test is its own If, not an ElseIf chain, so if two slots share a name, every matching slot is saved. I state that in the doc comment so nobody mistakes it for an accident. A blank Label2 would match every unnamed slot. The main window's flow refuses to open a slot under an empty name, so Label2 should always hold a real name when this runs. I still need to check that in Form1 and Edit_Information.

For the theme I use a Load handler that checks Classic_Silver, Default_Black, aqua_blue and Pacific_red in that order, each with its own If, the same as Edit_Information_Load. If more than one flag is somehow set, the last one applied wins, which matches that window. Keeping the order identical means the two windows never disagree.

Tests should cover three things. First, pressing Button5 with a named slot open writes that slot's Contents and SafeFileNames files into its own Content folder and touches no other slot. Second, choosing to save at the close prompt produces the same files. Third, opening the window with a theme flag set shows that theme's colours. A case with two slots sharing a name should confirm that both folders get written.